When a business method throws an error whose message contains XML-special characters, such as an ampersand, nothing verifies that the error's XML description stays well-formed and gives back the exact message text. That guarantee should be covered so that clients parsing the description get reliable results.

The existing tests check error messages only with Assert.Contains on the raw string from getXMLDescription, using plain text like "bad quantity three". That kind of check cannot tell a correctly escaped description from a broken one. If the message is escaped, the raw string holds the entity form rather than "&". If it is not escaped, the string contains the bare character but is not well-formed XML. I need a case that actually exercises this, with a quantity of "3 & 4" and a price of "2" after the usual customer step. A substring check would be misleading here, so I parse the description instead of matching text.

The test starts a fresh process with initProcess, sets the customer, then runs with the bad quantity. It parses the result with XElement.Parse, reads the value attribute of the Message element, and expects exactly "bad quantity 3 & 4". This pins two things. The output must parse at all, and escaping must round-trip back to the original characters without being doubled or dropped. Whether the description is already built with proper escaping still needs a look, and this test will show it.